Several local variables in the base character class have misleading or garbled names, and this makes the pathfinding and face-texture code hard to follow. Examples are "minLanderTablet", which holds a warehouse in one callback, "cureDist", "goTg" and "materialswitcher". The wanted result is names that say what each value is: the face material slot, the distance from a building to the path's end point, the building that path ends at, and the nearest target. Behaviour must stay exactly as it is. This is a readability cleanup so the next person can reason about the path-matching logic without guessing.

Right now a character's face texture is set on one renderer material slot. The index of that slot is 2 for the GhostMan character type and 1 for every other type. That index is stored in a local called `materialswitcher`. The name suggests it switches materials, but it is only an index, and the code checks it against `faceGO.renderer.materials.Length` before writing `mainTexture`. Calling it something like `faceMaterialIndex` makes both the bounds check and the assignment read correctly. The strict greater-than comparison and the ternary stay the same.

The two path-completion callbacks, `OnPathToFoodtableComplete` and `OnPathToWareHouseComplete`, use the same pattern. Each path request returns a `Path`, and the callback does not know which building it was for. So it looks at every building not already a key in `_paths`. For each one it measures the distance from the building to the last point of `p.vectorPath` and keeps the closest, which it treats as the building the path belongs to. The warehouse version has an extra case: when the path is empty it measures from the character's own position. The food-table version leaves the distance at zero in that case. Both store the match in a variable named `minLanderTablet`, which is unclear even for tables and simply wrong for a warehouse. The distance is called `cureDist`. I want names that describe the role: the building at the path's end (`tableAtPathEnd`, `warehouseAtPathEnd`) and a plain `distance`. `minLen` already reads fine, so I keep it.

I considered pulling the shared matching loop into a generic helper, because the two callbacks are nearly the same. But they differ in ways that matter. One uses `BaseBuilding` and the other `WarehouseBuilding`. Their empty-path handling differs. Only the warehouse version checks for null and for an existing key before it calls `_paths.Add`. Merging them would mean either changing behaviour or adding parameters to keep each quirk. That is beyond a rename, so I keep the scope to identifiers and leave any merge for later.

In `GetNearestGO` the result variable is `goTg`, which is hard to read. `nearest` says what the method returns. `curr` is readable enough, so I leave it.

Some edge cases are untouched and I keep them that way. If every food table is already a key in `_paths`, the food-table callback calls `.gameObject` on a null reference. Empty paths there count as distance zero. Ties keep the first candidate because the comparison is strict less-than. I am not fixing the null case here. It deserves its own change, and mixing it into a rename would hide it. All of these variables are locals, so no other file refers to them. Nothing outside this class needs to change, and serialized fields and public members are unaffected.

Since behaviour should be identical, the check is mainly that the code compiles and that no old name is left behind. That means each reference to `materialswitcher`, `cureDist`, `minLanderTablet` and `goTg` in these methods is updated together. If there are tests, they should show that for a set of tables or warehouses with known path end points, each path goes to the building nearest its end point, and that the warehouse case with an empty path still matches by the character's position. They should also show that GhostMan's face texture still goes to material slot 2 and other types to slot 1.